The POS sales screen opens many modal dialogs: medicine returns, member card login, top-up, loss report, reactivation, cancellation and cash-back. When one of these closes, nothing releases the form it was running in. ShowDialog hides a modal form but does not dispose it. Each visit therefore leaves window handles, controls and whatever else the form holds alive until the garbage collector gets to them. A till runs all day, so this builds up. Every dialog opened from the POS screen should release its resources as soon as it closes, and the screen should otherwise behave exactly as it does now.

Each handler in the POS screen follows the same pattern. It creates a dialog such as ReturnedMedicineFrm, MemberCardLogin, MemberCardFill, MemberCardLog with a FormType of Lost, Effective or Logout, or ReturnMoneyFrm, and calls ShowDialog on it. It then either does nothing more or does follow-up work: RunPaySum after a return, or a GetMemberCardByIdentity lookup on txtIdentity.Text to refresh the member display. The local variable goes out of scope and the form is never disposed.

In WinForms, a form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so the caller can still read its properties. The caller is then responsible for calling Dispose. Because nobody does, every dialog's native handle and child controls stay alive until finalization. On a screen used for every transaction, that slowly leaks GDI and USER handles.

The neatest fix would be a using block around each dialog. But these handlers are nested inside if/else branches that carry explanatory comments and re-query logic after the dialog. I would rather make the smallest edit that leaves that structure and those comments alone. So I am putting a plain Dispose call right after each ShowDialog. None of these handlers reads anything back from the form once it has closed. The follow-up work uses txtIdentity.Text, sellMedicineFCD and RunPaySum, all of which belong to this screen. So disposing the form immediately cannot break any later reads. One trade-off I accept is that if ShowDialog itself throws, Dispose is skipped. A using block would cover that case, but these handlers are probably already wrapped in a try/catch that reports the error, and a dialog that failed to show is rare. The finalizer still catches that case as before.

Each branch must get its own call. In the member card handlers, the branch with an empty identity and the branch with an identity construct separate instances. Missing one would leave the leak in half the paths. The refresh code after the dialog has to stay exactly where it is, after the Dispose call. Whether a row comes back still decides if the display updates, and when nothing comes back the old display stays.

The same pattern shows up outside this handler block. Elsewhere, sellDiscountFrm is opened, its result drives ReChsCompute, and it also needs disposing. It should be released only after that result has been consumed. Other POS forms probably open dialogs the same way. Those still need a look so that every ShowDialog caller gets the same treatment.

A test should open each dialog from the POS screen and close it. It should then check that the form's IsDisposed is true and that the process handle count does not grow over repeated opens. It should also confirm that the member info still refreshes after top-up, loss, reactivation, cancellation and cash-back, and that totals still recompute after a return.